The doc comments in the quotation code refer to the programs that call it by bare numbers such as 016 and 172. Readers cannot tell which program these mean. The comments should name the callers by their real assembly names so that they can be followed.

In this file, the summary of NextLineItemNumber says the next number is read "as 016 and 172 read it". The summary of BuildTotalPromotionInformationForConfigurator says the promotions are what "016 hands them to the configurator". These numbers mean nothing to anyone who does not already know the mapping. The same habit appears across the library's comments: 173, 285, 293, 272, 163 and others. So the fix is a consistent rename in every comment, not a note in one place. I read 016 as ZALDETIA.CallOldParadigm and 172 as WeltaRia.Client, which matches the mapping used in the other comments being changed. I would rather write the full assembly names inline than add a legend, because each comment should read on its own.

Only comment text changes. NextLineItemNumber still returns one past the highest GreatestMinorNumber, or 1 when there are none. The configurator method keeps its signature and behaviour. No test applies beyond a clean build. I still need to search for any bare three-digit caller references left in the files not yet touched.